Finalizing and cancelling bank statements is written against a statement model with tolerance modes, bonus ratios, external sales and a status column, none of which the current model has. We need both operations to work on today's model. Finalize should need a fully matched draft with a valid saved opening and a book balance equal to the closing balance. Cancel should archive a draft that has no live matches.

In this partial class, FinalizeStatementAsync and CancelStatementAsync assume statement fields that do not exist: tolerance modes, bonus ratios, external sales and a status column. I am writing new bodies for both in a separate partial file of FinancialControlService. Finalize there takes the newest Opening event, requires every line to have a live match, rechecks the matched entries and their amounts, and compares BookAt at the period end with ClosingBalance. With that in place, the old definitions here would clash with the new ones. I could delete them, but other services in this set already keep earlier variants inside an undefined #if symbol (INSTALLMENT_LEDGER_V1, DOCUMENT_SERVICE_V1). I will follow that pattern with BANK_RECONCILIATION_TOLERANCE_V1 and add a short note saying where the live version is.

The Reopen method between the two blocks has to stay outside the guards and stay compiled. I also need to check that nothing defines the new symbol. Tests should pin down that finalize refuses a statement with no saved opening, with an unmatched line, and with a book balance different from the closing balance. They should also check that cancel refuses a draft with live matches and that reimporting the same file restores a cancelled statement.